Two start-up paths misbehave quietly. When the config cannot be downloaded, the app does show "Network issue" and stays in the initial scene, but something can still throw in the frames that follow, and no test would notice. When a config has no freezeNoImageSavedURL, the freeze UI still tries to fetch an image from a null path instead of fetching nothing. Both should be clean: no exceptions after a failed config load, and no freeze image request or sprite when the config does not name one.

Today the missing-config test in StartTests only waits for the "Network issue" text and checks the loaded level. It stops as soon as the message appears, so anything that throws a few frames later goes unseen. In DownloadFreezeUI, the setup starts the GetDataFromServer coroutine on the AppController before it checks whether images.freezeNoImageSavedURL is null. A config without that key still sends a request built from a null path, and the component only destroys itself afterwards. Moving the coroutine start after the null check fixes that. I would rather do that than guard inside GetDataFromServer, because the early exit already exists and just runs too late.

To catch the exceptions I redirect Console.Out to a StringWriter while launching. I keep running frames after the message appears, using Host.RunFrames(30), and then assert that the log does not contain "EXCEPTION". The original writer is restored in a finally block so a failure cannot leak the redirect into other tests. This probably relies on the host printing unhandled exceptions to the console. That is worth confirming, or the assertion proves nothing.

For the freeze case I need a config that omits the key. Editing the shared sample would affect other tests. So the test decompresses the sample config.json.gz, removes the "freezeNoImageSavedURL" entry with a regex, and writes the result gzipped under a separate nofreeze folder. Then it launches with that configURL, waits for the Discover scene, and lets it run on briefly. Finally it asserts that the Image on EdgeUI/FreezeIssue has a null sprite. The regex assumes the key is followed by a comma and is not the last field. If the sample's layout differs, the test will silently keep the key, so I should check that the sample really matches.